The spline's computed length comes out short. It only sums chords up to the last sample below t = 1, so the stretch from there to the curve's end is never counted. A straight curve of length 3 reports 2.25. The length should cover the whole curve, up to t = 1.

`CalculateLength` walks t forward in steps. Its doc comment says the step is `minStepSize` times `accuracy`. At each step it adds `Vector3.Distance(prev, b)` and moves `prev` on to the new sample. The loop ends at the last sample short of t = 1 and never measures the gap to the true end point. With a coarse step that gap is large. In the straight-curve test the last sample is 0.75, so a quarter of the curve is lost. With step 0.01 the error is smaller but still always present.

I could make the loop condition inclusive instead. But stepping t by a float rarely lands exactly on 1. It would either miss the end or overshoot past it. A cleaner fix is one closing chord after the loop, from `prev` to `GetPosition(1.0f)`. If the last sample already sits at 1, that chord adds zero, so nothing is counted twice. The doc comment should now say the last chord ends at t = 1, giving about 100 chords for step 0.01.

The existing test expects 2.25 after `CalculateLengthAndCache`. It should expect 3, the full straight length.